The formatted text box code and the font helper it relies on carry small readability problems that make them harder to maintain. In the static property-changed callbacks, the local variable for the control shares its name with the FormattedText property and its RallavexFormattedText value, so the handlers read ambiguously. The font-mapping logic calls ToString on a value that is probably already a string. Several getters and handlers build single-use temporaries for no reason. I want this tidied so the code reads clearly. Behaviour must not change: same font mapping, same lists, same event wiring.

The static callbacks OnFormattedTextPropertyChanged, OnContextMenuPropertyChanged, OnAcceptsReturnPropertyChanged and OnPDF14FontsPropertyChanged all cast the DependencyObject source to FormattedTextBox. Each one stores the result in a local named formattedText. In the first callback that local sits next to oldFormat and newFormat, which are RallavexFormattedText instances, and the class also has a FormattedText property. A reader can easily take formattedText for the text model when it is really the control. I'll rename the local to formattedTextBox in all four callbacks. The logic stays as it is: the same null check, unhooking FormattedText_PropertyChanged from the old format and hooking it to the new one, the UpdateFromFormattedText call, and the assignments to textBox1.ContextMenu, textBox1.AcceptsReturn and _cmbFontFamilies.ItemsSource. I could go further and pull the shared cast-and-null-check into a helper. I won't, because four short handlers don't justify one, and a rename keeps the change easy to review.

In the font mapping, newFormat.FontFamily.ToString() is compared against "Arial", "Helvetica", "Courier New", "Courier", "Times New Roman" and "Times". Based on how it is used, the FontFamily member of RallavexFormattedText is probably a string, which makes ToString a no-op. I need to confirm that type before dropping the call. If it turned out to be a WPF FontFamily, calling Equals with a string would always return false. Every branch would then fall through to the Arial and Helvetica default, which is a silent regression. If it is a string, Equals(string) is ordinal and case-sensitive, just like comparing the ToString result, so the mapping is unchanged. Arial and Helvetica go to Arial with pdfFont "Helvetica". Courier New and Courier go to Courier New with "Courier". Times New Roman and Times go to Times New Roman with "Times". Anything else keeps the Arial and Helvetica defaults.

A null FontFamily throws a NullReferenceException both before and after this cleanup, because both forms call an instance method on it. I won't add a null guard here, since that would change behaviour, and this is meant to be a pure tidy-up. It may be worth a separate look later.

The font-size getter allocates an array into a local and then returns it. I'll return the array literal directly. It still builds a fresh array on every call with the same fourteen values in the same order, so no caller can be affected by shared state. FontFamily_SelectionChanged copies e.AddedItems into a local before calling ProcessFontFamilySelectionChanged. I'll pass e.AddedItems straight through.

The same treatment applies to the PDF14Families getter in the font utility class. It currently names three FontFamily locals just to add them to the list. I'll add new FontFamily("Helvetica"), new FontFamily("Courier") and new FontFamily("Times") inline, in that same order. The order matters because OnPDF14FontsPropertyChanged binds this list directly to _cmbFontFamilies without sorting it, unlike the full Families list, which is ordered by Source. I won't convert this to a collection initializer or a static field. Returning a new list on each call is the current contract, and a shared instance could be mutated by a caller.

Tests should pin down the font mapping for each of the six accepted names and for an unknown name, checking both the resulting FontFamily and the pdfFont string. That is the one place where a type mismatch would hide. Tests should also check that PDF14Families returns Helvetica, Courier and Times in that order. Finally, they should check that setting PDF14Fonts swaps the combo's ItemsSource, and that replacing FormattedText detaches the handler from the old instance.